Several SQL Server analyzers compare parse-tree rule indexes against bare numbers such as 1558 or 1586. Nobody can tell which rules they mean, and the numbers break silently whenever the grammar is regenerated. The rule checks should name the rules they mean, so the analyzers keep behaving correctly across grammar changes.

In this analyzer, the switch on ruleIndex sets flag to true for four literal indexes: 1558, 1562, 1574 and 1586. Every other index falls to the default. These are indexes into the generated SqlServerParser. Once the grammar gains or loses a rule, they point at different rules, and nothing fails at compile time. The intended rules are the check-table, check-constraints, index-defrag and pin-table statements. So I use SqlServerParser.RULE_checktableStatement, RULE_checkconstraintsStatement, RULE_indexdefragStatement and RULE_pintableStatement as the case labels. They are constants, so they work in a switch, and they always follow the generated grammar.

EnterDmlTarget reads context.parent. I switch it to the Parent property, which matches how the other analyzers walk up the tree. Related analyzers get the same rework, so the whole set should move together. A test should check that each of the four statement kinds sets the flag, and that some other statement kind does not.